When the print window's page setup is confirmed with OK and the paper settings are saved, they do not come back under Mono. The user sets orientation and margins, but the next time the print window opens it shows the printer defaults again. The likely cause is that saving the page settings fails on Mono because its printer settings cannot be serialized. We want the chosen orientation and margins to be saved and shown again in the next print window on Mono as well. Whatever printer is involved should come back as the default printer.

Today the paper-defaults handler deletes the settings file and writes PageSetupDialog1.PageSettings to it with a plain BinaryFormatter. Load reads the file back the same way, casts the result to PageSettings and hands it to the dialog. Its comment says any read or cast failure is ignored and the printer defaults stay. PageSettings holds a PrinterSettings, which the formatter walks into as well. On Mono that object's resolution and paper size collections are not serializable. So the save probably throws or leaves a partial file, and Load's silent fallback hides the problem. The user just sees defaults again.

I don't want to write my own format for the file, such as landscape plus margins fields. That would add a second file layout, split from the existing BinaryFormatter stream. The smallest fix keeps the stream and only changes how PrinterSettings is handled. A surrogate selector can claim PrinterSettings in all streaming contexts. Its GetObjectData writes nothing. Its SetObjectData returns a new PrinterSettings, which is the default printer's. I will make it one private nested class that inherits SurrogateSelector and implements ISerializationSurrogate. It registers itself for the type in its constructor, and I set it on both formatters through SurrogateSelector. Landscape, margins and paper size then go through as before.

Edge cases. A file written before this change, on a platform where PrinterSettings did serialize, still holds the full printer data. The surrogate takes over that member's deserialization. It should return a fresh default PrinterSettings rather than fail, but I should check that older files still load. The saved printer choice is dropped on purpose. If the user printed to a non-default printer, the restored settings point at the default one. The surrogate is matched on the exact type, so subclasses would not be caught. That seems fine here.

A test should open the print window, answer the page setup with landscape and a left margin of 2, and press btnPrintDefaults. Then it should close the window, reopen it from the manager, and assert that Landscape is true and the margins equal the saved ones. It needs a real printer, so it belongs under the printer-only fact attribute.